The receipt layout code that decides whether an item name gets its own line is cluttered with explicit numeric casts that add nothing: to the font size and to the width limits it checks the measured name against. These make the logic harder to read and review. Tidy them away across the UI project so the width checks read plainly, with printed receipts laid out exactly as before.

Two checks here decide whether an item name gets a full line. The first compares the measured string width against `curPrintAreaWidth * content.WidthPercent / 100`, or forces a full line when `IsComNameLine` is set. The second compares it against `curPrintAreaWidth * 40 / 100`. Each limit is wrapped in a `(float)` cast, and the `Font` is built from `(float)content.FontSize`. The cast sits outside the whole product-and-divide, so it only converts a result that is already computed. The comparison with the `float` from `MeasureString` widens the right-hand side anyway. Any integer truncation happens before the cast either way, so dropping the cast leaves the limit the same. The comment's example of 380 giving 152 still holds. The `Font` constructor takes a float size, so the cast on `FontSize` is probably redundant too. If that field were a decimal, removing the cast would simply fail to compile, so I'll rely on the build to confirm this.

I'm doing the same cleanup in other parts of the UI project. That covers `(decimal)` casts before numeric-box values and before `LinkElecZLPlace`, and `(object)` casts on the INI-data null checks. One comment there still explains the object cast, so it needs a look once the cast is gone. A test should check that names just under and just over the limit still take the same line decision, and that the 37+21+21+21 and 44+28+28 column splits are unchanged.